Basic enemies that come out of the spawners fire volleys at the player, and so does every other basic enemy except the one standing ahead of the player at the start of a level. The intent is the opposite: a basic enemy should only walk to its waypoint unless a level deliberately places an armed one. In SS Barracks-2, the placed basic enemy should stay armed. That level's tank should end its route at (16, 1, 30), and its missile enemy should stand at (-10, 1, 19). The tests should follow the new layout.

Right now BasicEnemy builds the gun through Gun(...) and leaves it enabled. Populate then turns off the Enemy_Gun on the single enemy it places twelve units ahead of the player. Every other caller gets a shooter, and that includes the spawners, such as Spawner(6, BasicEnemy(), ...) in SS Barracks-1. The cause is that the default is wrong. Unarmed is the common case and armed is the exception, so the prefab should carry the exception's opposite.

I'll disable the gun inside BasicEnemy itself, since Gun returns the component. I'll update the summary comment to say the gun exists but starts switched off. Populate then just places the enemy ahead with no extra call, and the comment there no longer needs to mention the gun. The one enemy that should shoot, the one placed at (-14, 1, 40) in SS Barracks-2, gets its Enemy_Gun re-enabled at the placement site. I considered keeping the gun on and disabling it after each spawn instead. I rejected that because Spawner receives a template object, and switching things off per spawner would scatter the same fix across every level. Keeping the component present but disabled means the armed variant is a single flag flip, and the range and rate settings stay in one place.

In the same level I'm also moving the tank's waypoint from (12, 1, 26) to (16, 1, 30) and the missile enemy from z 22 to z 19. The tank test has to expect the new target within its 1.2-unit tolerance. The gun-range test that counts "Enemy Bullet(Clone)" objects probably has to probe from the negative-x side now, at -10.5 and -9 instead of the positive offsets. It should still pin down three things: no shots just out of range, no shots in range while the camera is turned away, and some shots once the camera follows again. Whichever enemy that test relies on needs a check that it is still armed under the new default.